Key presses in the main window never reach plugins. Plugins that offer key handling, such as a device responding to shortcuts, can't react while the user works in the application. Every enabled plugin key handler should receive each key press made in the main window, together with the modifier keys held at the time.

Right now MainWindow sets its DataContext, attaches the view presenter and has a WhenLoaded handler. Nothing watches the keyboard, so plugin key handlers never hear anything. The view model is the natural place to fan the key out to plugins. It will take an IPluginAccessor and loop over the enabled KeyHandlerServices interfaces, which keeps the window free of plugin knowledge. The window's only job is to forward the key and Keyboard.Modifiers.

I'll override OnPreviewKeyDown rather than OnKeyDown. The tunnelling preview event arrives before a focused child, such as a text box or a presenter view, can mark the key handled, so plugins see every key. I'll call the base first and leave e.Handled alone, so normal input still works. ViewModel may be null before the view model is attached, so the call uses a null-conditional. A test should check that a key pressed in the window reaches each enabled handler once and never reaches a disabled one.